The bazooka mod has the same literal values repeated in several places. The default shot count, the rocket-jump speed cap mentioned in the LaunchSpeed help text, the item name "Bazooka", the "SHOOT" prompt, the zombie type name, the mob-state RPC name, the shell child name, the dynamite radius divisor, the ragdoll time and the effect cleanup time are all typed inline. When one copy changes, its siblings can drift, and config help text can end up stating a number the code no longer uses. Each of these values should be defined once and shared. Player-visible behaviour should stay the same.

Right now the plugin's config binding writes the Shots default as a bare 5. The LaunchSpeed description interpolates a literal 40f as the flight speed cap. When the bazooka item is set up, the code writes "Bazooka" twice, once for UIData.itemName and once as the label passed to ApplyIcon, and writes "SHOOT" for mainInteractPrompt. Nothing ties these to the code that actually enforces them. The worst case is the help text: if the flight code's cap ever moves, the description keeps saying 40 and misleads players.

I'll route each value through one named source. The shots default becomes DefaultShots. The help text reads RocketFlight.MaxSpeed, so it reports whatever cap the flight code really applies. The item name and prompt come from BazookaText. The same pattern goes into the other files touched alongside. The Targets section name comes from ShootableRules.Section. GameCompat holds the zombie type name and the RPC_SyncMobState name. BazookaPaint.ShellName replaces "Shell". The explosion divisor becomes Plugin.DynamiteExplosionRadius, and the destroy delay becomes Plugin.ExplosionCleanupSeconds. The fall time in the shooter becomes GunCharacterLaunch.BlastRagdollSeconds. I'm not pulling the 40f out of the LaunchSpeed AcceptableValueRange in this pass; whether that bound should follow MaxSpeed still needs a look.

Each constant has to carry exactly the old value: 5, 40, "Bazooka", "SHOOT", "Shell", "MushroomZombie", "RPC_SyncMobState", 5, 7 and 2. Otherwise saved configs, icon loading, reflection lookups or network RPCs break quietly. The RPC name has to match on every client. Tests should check that the default config still yields 5 shots and a "SHOOT" prompt, that the LaunchSpeed description contains MaxSpeed's value, and that the zombie type and RPC names resolve the same as before.